Other parts of the project, including scripts and add-ons, query vehicles under many different method names. They ask whether a vehicle is in use, deployed, flying, materialised, ridden or surfing, and they look up vehicles and guides through several numbered entry points with unclear names. The vehicle class answers to none of these, so those calls fail. Every one of them should work and give exactly the answer the existing lookup, guide, in-use and materialised checks already give, with no change in behaviour.

Right now `Overvehicule` offers a small set of queries. There is the static `getByName`, which returns null when no vehicle matches the given name, and there are `GetGuide`, `isUsed` and `isMater`. Callers that expect other names, such as `isInUse`, `isFlying`, `isMaterialised`, `isRidden`, `isOverbikeMater`, `isOverwingMater` and a group of numbered methods with unclear names, have nothing to bind to. Many of these names seem to describe a single concept under different wordings, in French and in English, so what is missing is entry points rather than any new logic.

I plan to add thin public methods that do nothing except forward to the existing method with the same meaning. The name-lookup entry points become static and take the same string argument as `getByName`. The guide ones return `GetGuide()`. `isInUse` and its numbered siblings return `isUsed()`. The deployment and riding names, along with their numbered siblings, return `isMater()`. The other option would be to rename or copy the underlying logic. That would either break existing callers of the current names or leave several copies that could drift apart. Forwarding keeps one source of truth, and it leaves `getByName`, `GetGuide`, `isUsed` and `isMater` untouched.

The main edge case is the lookup. The forwarding static methods have to keep the null return for unknown names and not hide it. The boolean aliases have to follow the live state, not a cached value, and calling straight through handles that. A few of the names, for example `isIntact` or `isThereMoveable`, read somewhat differently from "materialised". Mapping them to `isMater` matches what the callers appear to expect, but I still want to look at their call sites to confirm. Nothing else in the code needs to change, although I should check the callers to make sure each one uses the signature I give it.

For tests, I would check that each alias matches its target in both states. That means a vehicle that is materialised and one that is not, one in use and one idle, and a name lookup for both a known name and an unknown name, where the unknown name should still return null.